In the colour combo box dropdown, the highlighted or focused item looks exactly like every other item, so keyboard and mouse users cannot see which colour they are on. Selected items should get the system highlight background and a focus cue, like a normal combo box.

OnDrawItem in SystemColorComboBox ignores e.State entirely. For a valid index it paints the swatch, its black border and the name in black, but it never paints the item background. Whatever was underneath stays there, so a selected row looks the same as an unselected one. The fix is to call e.DrawBackground() before the swatch and e.DrawFocusRectangle() after the text. That gives the standard Highlight fill and focus cue, and I don't have to branch on DrawItemState myself. I keep the existing e.Index >= 0 guard, so index -1 still draws nothing. The SolidBrush and Font created for each item are never released, so I'm disposing sBrush and sFont at the end as well.

For the test, the DrawingBox helper's Draw needs an optional DrawItemState, defaulting to None so the existing calls keep working. The new assertion draws item 0 as Selected and checks a pixel near the edge, at (75, 1). That spot is outside the swatch and the text, so it should hold SystemColors.Highlight.